The user search control turns the chosen user-type entry into a type code by adding a bare 1 to its list position. Nothing ties that 1 to the actual user-type codes, so the intent is unclear. The mapping should visibly follow the defined user types.

Today btnSearch_Click passes txtUser.Text and, when cbUserType has a selection, SelectedIndex + 1 to Search. With no selection it sends -1. It then calls CloseCtrlAction. The 1 only works because the first combo entry is the lab teacher type, whose code is 1. A reader cannot see that, and a change to the codes would silently break the filter. I'll replace the literal with (int)UserTypeEnum.LabTeacher. That keeps the value at 1, so behaviour does not change, and it states which type anchors the list.

Binding the combo items to the enum values and reading SelectedValue would avoid index arithmetic altogether. That means touching the view markup, though, and this is meant to be a naming cleanup. The index approach still assumes the combo lists types in the same contiguous order as their codes, and that needs a look. The -1 sentinel for no selection stays as it is. The registration view model's UserTypeIndex + 2 gets the same treatment with UserTypeEnum.Teacher. A test should confirm that the first entry sends 1, the last entry sends the right code, and no selection sends -1.